Setting a load's direction gives a wrong vector. Choosing X leaves no x component at all, and the other axes get a component equal to the enum value, not a unit length. Components from the old direction are also kept. A freshly built load has no sensible default direction, and cloning a load loses its storey. I want direction changes to yield a clean unit vector, with an uplift load along z staying uplift. A default load should run along z, and clones should keep their storey.

The `LoadDirection` setter writes `(int)value` into a single component of `m_vctDirection` and leaves the others alone. For X that writes zero, so the vector has no x part. For Y and Z it writes the enum's numeric value, which is probably not 1. Switching from one axis to another also leaves the old component behind, so the getter can report the wrong axis. I'll read `IsUplift` first, rebuild the vector from zero, and set a component of 1. For z I use -1 when the load was uplift, so re-asserting z does not silently flip an uplift load downward. I'm not adding a separate flag for this, because sign-based uplift is what the rest of the class already relies on.

The constructor never establishes a direction. Calling `SwitchLoadDirection` there gives a default load a z direction. That method's final branch needs to flip z when the load is uplift, matching how the earlier branch already does it. I'll probably still check that no earlier initialisation it depends on is missing at that point. `Clone` omits `m_nStorey`, so I'll copy it.

Tests should pin down several things. A cloned load keeps its `Storey`. Setting Y on an axial load reads back Y. Setting Z on an uplift load keeps `IsUplift`. A default load has zero start location, and its clone reports Z_DIR.